The code comments use multi-line XML doc blocks (/// <summary>) for what are usually one-line remarks. This makes classes and members like StoreDatabase and its Categories property bulky to read. Comment style should be plain, short // comments across the project, and the wording should not change.

StoreDatabase has two doc blocks. The class says "Every store entry of every item, and the store categories", and the Categories property says "The filter's categories; the last one is the one shown first." Each one wraps a single sentence in three lines of /// <summary> tags. I turn each into a single // line with the same wording. Categories still returns _categories, and the class still implements IEnumerable<StoreData>. The only thing lost is that IDE tooltips, and any XML documentation output, no longer pick these up. That is an accepted trade for a project that probably does not publish API docs, though the build settings still need a look to confirm.

The same sweep runs across other files, including ItemDatabase and AircraftManager. In AircraftManager some long descriptions are cut down or dropped rather than just reformatted, so those are content edits and deserve review. In this file nothing is shortened, and I keep the "last one is shown first" ordering note word for word. There is no behaviour to test. A compile check is enough, plus a search for any leftover /// <summary> in the touched files.